No test covers the full path from crafting a scoop at the scoop factory to using it for a dig. We need a test showing that a scoop made from wheat at the factory can be collected, dragged onto the explorer to start exploring, is used up in the process, and raises no errors.

The existing explorer tests cover dragging a scoop onto the explorer, including the case where no cat is free and the scoop is kept. None of them produce the scoop through the factory. That leaves the hand-off between the facility flow (`FacilityPanel/Button_0`, the crafting wait, collection) and the explorer drag unchecked. A scoop from the factory could differ in some way from one added directly, and that difference would go unnoticed. So I am writing an end-to-end test rather than one that simply calls `AddItemCount` for `EXPLORERSCOOP`.

The test gives the player 2 wheat and taps the factory from `ExplorerController.GetScoopFactory()`. It presses the first button and asserts that the wheat is consumed. It then waits until a cat is free again. A second tap collects exactly one scoop. Dragging that scoop from the explorer pop-up onto the explorer should set `m_ExplorerState` to `EXPLORING` and leave zero scoops, with `m_Errors` staying empty. This is test-only work; no game code needs to change unless the test fails.